The match log file is named from the host and client names plus the time. A name containing ":" or "?" produces a path Windows rejects, so the log can't be opened when a match starts. The name should have those characters replaced like the others already are. Also, the file name and each log line's timestamp can mix values from different moments if the clock ticks over mid-expression. Names and times should be consistent.

The logger builds its file name from Reading.AusgabeVariablen.Host and Client. Each name is cleaned by a chain of Replace calls that turn characters like "|", "'", "<" and ">" into "_". Colon and question mark are missing from that chain, and Windows does not allow either in a file name. A player called "A:B" or "who?" would make the StreamWriter constructor throw. I add both characters to the host chain and to the client chain, since the comment says the client uses the same list. The demo-saving code that builds a similar file name probably needs the same two characters in its own list, so the two stay aligned. I am keeping the explicit Replace chains rather than rewriting them as a loop over a character string, to stay close to the existing style.

The second problem is the time. Both the file name and every written line call DateTime.Now three times, once each for hour, minute and second. If the second rolls over between calls, 9:59:59 could come out as 9:59:0 or as 9:0:0. I read the clock once into a local and take all three parts from it. The unpadded format stays as it is. A test should open the log with host or client names containing ":" and "?" and check that the file is created with those characters replaced by underscores. The timestamp fix is hard to test deterministically, so reviewing the code is enough for that.